The unit info panel shows each attack value together with a random bonus range, and that range is hard-coded as 20 in six places: ground, air and sea, for both the default-values view and the base-values view. The combat code owns the real random bonus. If that value is tuned, the panel quietly keeps showing the old spread and players are misled about possible damage. The panel should always show the same bonus the combat rules use, and a future rebalance should not require hunting through UI code for stray numbers.

In `UIUnitInfos`, both display branches call `FormatAttackLabel` for ground, air and sea. Each call passes the literal 20 as the third argument. In the `DisplayDefaultValues` branch the attack comes from `_Unit.Skills.*Firepower`. In the other branch it comes from `_Unit.GetBaseAttackValue(Squadron.eMovementType.*)`. In both branches the attack is forced to 0 when the matching `*MaxRange` is not above 0. The 20 appears to be the size of the random bonus added in combat, so the label is probably showing the value and its possible spread. The trouble is that this number is copied by hand into the UI rather than taken from where combat defines it.

I want a single source of truth on `Squadron`. It already holds `eMovementType`, so it's the natural place for the combat constant. I'll reference `Squadron.RANDOM_BONUS` from all six calls. I prefer a shared constant over a local constant in `UIUnitInfos`. A local one would only move the magic number and would still drift from the combat code. Passing the bonus per unit would imply the bonus varies by unit, which nothing here suggests. I need to check that `Squadron` already exposes such a constant with the value 20, or add it there. I also need to confirm that the combat roll actually uses it. Otherwise the UI is tied to a number that combat ignores, and nothing has been fixed.

Behaviour for the current value stays identical, provided the constant is 20. The range checks and the armor text lines stay the same. One edge case is a unit with no range in a domain: it still gets 0 as the attack. How `FormatAttackLabel` renders 0 with a nonzero bonus is up to that function, and the comment says it shows "-". I won't change that.

A test should pin down that the attack label text for a ranged unit reflects `Squadron.RANDOM_BONUS`. Changing the constant should change the displayed range in both the default view and the base view. Units with zero range should still show "-".